The trade tests mostly skip the shop the player actually uses. They buy machines and skills by calling the purchase services directly, and one test reaches into the shop's private click handler through reflection. A broken shop button, a wrong card path or a menu that fails to open would not be caught. The tests should open the shop as its building does and click the real buttons for buying a machine, switching back to a previous one, and buying skills. Checks on internals a player never touches should be dropped from this suite.

Today `BoughtMachineIsOwnedAndEquipsAgainForFree` calls `Machines.instance.Purchase("nematode")` and checks the balance. It then finds the `MenuShop` component and calls `OnFocus(MenuSection.pagePanel)`. It looks up the non-public `OnMachineClick` with `BindingFlags` and invokes it on the `MenuMachineCard` elements of the "Machines" slider, once for rhinarium and once for nematode. The barter and gadget-pouch tests call `Skills.instance.Purchase(..., 1)`. So the services are covered, but the shop itself is only half covered: the reflection path skips the buttons and depends on a private method name that a rename would break.

I want one small helper that drives the shop the way a player does. It opens the menu with `UserInterface.instance.menu.Open("shop", 0, string.Empty)`, which I take to be how the shop building opens it. It lets the scene run, then clicks each given path under `Menu/Sections/shop/` with `/Button` appended, giving each click frames to settle. I use 30 frames each time. The number is a margin for transitions, not something the code prescribes. I prefer clicking by hierarchy path to finding components, because the path is what the player meets. If a card is renamed or moved, the test should fail.

The machine test then buys nematode with a click on its tile, clicks rhinarium and clicks nematode again. That covers buying, switching to the owned default, and switching back without paying. I assert ownership, `Machines.instance.GetEquipped(".")`, the live `Machine.equipped.slug`, and a balance still at 100 after the purchase. Checking the live machine matters. Before, only the stored equip was compared, and a shop that records the choice without swapping the machine in the scene would have passed. The card paths share a long prefix, so I keep it in a local constant. The skill tests click the panel's `skills` entry, then the skill's entry on that page. Their assertions stay as they are: a higher sale after barter, and capacity above 10 after the pouch.

I drop `TooFewCoinsThrowAndChangeNothing`. It pins down that a direct `Gadgets.instance.Purchase("c4")` throws `InsufficientBalanceException`, which is a contract of the service rather than something a player meets through a button. I also drop `TilesKnowTheirSorts`, a table check of `Tiles.IsMineral` and its siblings that has nothing to do with trading. Whether either should live elsewhere still needs a look. With them and the reflection gone, the `System.Reflection` and `BradaLix.UI.Menu` usings are no longer needed. I leave `System` in place and still need to check the file's remaining tests to see whether they need it.

There are edge cases. The shop must open on the panel page for the `panel/Layout/Content/...` paths to resolve. I rely on the `0` argument for that, and if a path is wrong the click helper should fail loudly. Clicking the already-owned nematode a second time must equip it and not charge again, which is exactly what the balance check pins down. Clicking rhinarium between the two nematode clicks must not cost anything either, for the same reason.

The tests should pin down that each button path exists, and that a click buys or equips the right thing. They should also check that the equipped machine in the scene follows the stored choice, and that the coins left behind match a single purchase. The barter and pouch checks keep their meaning, now reached through the skills page.